After loading a corrupt or foreign save file or level file throws, the file stays open. Saving over it then fails until the handle happens to be released. Also, overwriting an existing level with smaller data leaves stale bytes at the end. Reads and saves should always release the file, and overwrites should be clean.

Right now SaveGameFile calls bf.Serialize and then fs.Close(), and the load path calls Deserialize and then Close. If the formatter throws, for example the SerializationException that SaveObjectBinder triggers on foreign data, Close never runs. The FileStream then holds the file until the garbage collector finalizes it, so a following SaveGameFile on the same path can fail. I'll wrap both streams in using. In the save method, fs is assigned in two branches, so I keep that shape and wrap the existing variable with using (fs). In the load method I can declare the stream inside using and return straight from it. A try/finally would do the same, but using is shorter and is the usual idiom. The exception still propagates, which the existing Assert.Throws relies on.

LevelFile has the same pattern and needs the same treatment. Its save path also uses File.OpenWrite, which does not truncate, so a shorter level would leave old trailing bytes behind. I'll open existing files in truncate mode there. The tests should cover three things. First, after the failed CheckGameFile, SaveGameFile and CheckGameFile succeed and the score count is 62. Second, re-saving a level with its draw items cleared makes the file shorter. Third, a level saved over a foreign file reads back with an empty DrawItemsList.